The bonus button test claims to cover what a player sees, but it calls `Activate` on the `BonusButton` directly. Nothing connects the button prefab's clickable `Button` to the bonus. If that wiring broke in a real scene, or pointer clicks stopped reaching the button, the test would still pass. The test should press the button the way a player does, with the mouse over it. It should still check the ready/activated/deactivated event sequence, the particles and the cooldown timing, so the click path is covered end to end.

In the test setup I build the bonus button prefab under an inactive "Prefabs" object. It has a child `Image` carrying a `Button` whose `_targetGraphic` is that image, and the `BonusButton` sits on the prefab root. The `Button`'s `onClick` is never hooked to anything. So `ButtonCoolsDownRunsBonusesShowsTooltip` can only exercise the bonus by calling `robin.Activate()`, which skips input handling entirely.

I want the prefab's `onClick` to carry a persistent call to `Activate` on the `BonusButton`. I prefer a persistent call over a runtime `AddListener`. It matches what a scene or prefab would have serialized. It probably also carries over when the container instantiates the prefab, which a runtime listener most likely would not. To drive it, I'll write a small `Click` helper. It finds the `Button` with `GetComponentInChildren`, because the `Button` lives on the child image and not on the root. It points the pointer at that object, holds mouse button 0 for one frame, releases it for another, and then clears the pointer so later frames aren't affected by a hovering cursor.

The helper consumes two frames. The wait after the first click therefore drops from 55 to 53, keeping the total elapsed time the same, so the assertion that only "BonusReady RobinShot" has fired still holds at the same moment. The second click replaces the direct `Activate` call. The test should still pin down that the particles turn on and that the full event order is unchanged.